The main form's database code creates its commands through a bare VistaDBCommand name in several places: adding a document, counting records, writing a log entry, saving a document, renaming a node's title and deleting a node's documents. That short name only works if it resolves cleanly to the VistaDB provider's command type, and it probably does not now. I want every one of these spots to point unambiguously at the VistaDB provider command, the way the test code already does. Behaviour should not change: same SQL, same parameters, same connection.

The form issues its SQL against Conn through one command type in six places. AddDocument inserts a row into DocTable with key, number, title, type, text and date parameters. BtnRecords_ItemClick runs a COUNT(*) on DocTable and shows the result in the SelDocNumber caption. LogDetails inserts logdate and logdata into LogTable. SaveDocument updates title, RTF text and date by DocKey. The rename path sets DocTitle by key after saving the tree XML. The delete path loops over descendant-or-self nodes and deletes each DocKey. Each one creates the command as a bare VistaDBCommand inside a Using block, so all six depend on how that short name resolves in this file.

That resolution depends on file-level or project-level imports, and it is the fragile part. If VistaDB.Provider is not imported, or if some other imported namespace also exposes a type named VistaDBCommand, the name either fails to bind or binds ambiguously. I can't be sure which of these is the real cause without checking the imports and project references, but the fix is the same for both. The test code already writes VistaDB.Provider.VistaDBCommand in full, which suggests the qualified form is the one that reliably compiles across the project.

The obvious alternative is a single Imports VistaDB.Provider line at the top of the file, or an alias import. I'd rather spell out the full name at each use. Pulling in the whole namespace is exactly what can bring name clashes back. Writing the full name also matches the convention in the tests, so anyone reading either place sees the same form. With only six uses the extra length costs little. An alias would be shorter, but it adds one more name to track for no real gain.

The change must be purely one of naming. The SQL text, parameter names and values, the use of Conn and the Using disposal all stay as they are. ExecuteScalar is still wrapped in CInt for the caption, and ExecuteNonQuery is still used elsewhere. The table names are still joined in from DocTable and LogTable, as they are now. Since the qualified name refers to the same provider type the bare name was meant to reach, runtime behaviour should be identical.

Other code still needs a look. Anything else in this file that uses short VistaDB names, such as the declaration or opening of Conn, probably has the same weakness and should get the same treatment. Other forms and modules that build commands should also be checked, so that one style runs through the project. The tests are already moving toward parameterised queries for their own inserts and counts, and the form already passes values as parameters, so no change is needed there.

For verification, the key point is that the project builds with these commands resolving to the provider type. Beyond that, the existing command tests should still pass. A useful check drives a document through add, rename, save and delete, and confirms that the row count in DocTable goes up and then back down. It should also confirm that a log entry lands in LogTable, which shows that every rewritten call site still reaches the same database through Conn.